The net print setting form does not line up with the names the rest of the project uses. Its language check, its connection argument and its error-log message type refer to names the shared modules do not appear to provide. Other screens and the draft printing module check `Language_Type.English`, pass connection 3 and log with `BtMsgType.BtError`. This form should build and behave like those screens. Captions should be translated only when the language is not English. Its settings queries and reset should hit the same database. Its errors should be logged with the same message type.

Today the form's load routine decides whether to translate each button caption by comparing `iLanguage_Type` against `LanguageType.Msgi`. The name `Msgi` is unclear to me, and I can find no matching enum in the pattern the rest of the code uses. The data routines pass `ConnectionType.Master` to `clsConnection.FillDataTable` and `clsConnection.ExicuteNoneQuery`. Every catch block calls `ErrorLogWrite` with `BtMsgType.Exception`. The routines that do this are the load loop, the two fills of `tblTicket_Net_Print_Setting`, the enable/setting routine, and the reset-to-default routine that deletes the rows for the selected ticket type.

The cause is a naming mismatch with the shared modules. The draft printing module checks `iLanguage_Type <> Language_Type.English` before fetching resource strings. The new slip entry and analysis report forms log errors with `BtMsgType.BtError` and pass `3` as the connection argument to `FillDataTable`. I still need to confirm in the shared library whether `LanguageType`, `ConnectionType.Master` and `BtMsgType.Exception` exist at all. Most probably they do not, and this form is simply out of step with those modules.

For the language test, I'll compare against `Language_Type.English`, the same form the printing module uses. That makes the rule read the same everywhere: English shows the stored field text, and any other language looks up `ResourceString(sField_Text, False)`. The existing fallback to the stored text when no translation is found stays as it is. Keeping `Msgi` and only renaming its enum would preserve a comparison whose meaning I cannot vouch for. English is the value the rest of the code treats as the no-translation case.

For the connection argument, I'd prefer a named value over a bare number. However, the slip entry form already passes `3` directly with its `FillDataTable` calls, so I'll match that and use `3` in both fills and in the delete. Introducing a new enum here would put this form out of step with its neighbours. The value has to point at the same database where `tblTicket_Net_Print_Setting` lives. I should check in the connection class that `3` is the master/settings connection before relying on it. For the error type I'll use `BtMsgType.BtError` in every catch block. The `True` flag and the method and form name arguments stay unchanged.

Edge cases are mostly about behaviour at the boundary of the language check. A user who picks English must see raw field text with no resource lookup. Any other language must go through the lookup and fall back when the lookup returns empty. The `Ticket_Type` filter still uses `Val(cmbTicket_Type.SelectedIndex)`, so with nothing selected the index is -1 and no rows match. I'm not changing that. The reset still deletes and then closes the form, and the `blnIs_Form_Load` reset in the load routine's `Finally` is untouched.

Testing should pin down four things. Run the form in English and in another language to show that captions come from stored text or resources accordingly. Check that both settings queries return the saved rows for a chosen ticket type through connection 3. Check that the reset removes exactly that ticket type's rows. Finally, force an exception in one routine and confirm it is logged with the `BtError` type. Any other forms still using the old names will need the same treatment, which I'll look for across the project.